The text file export/import window is fragile in several places. Exporting a table that has no "filename" column stops after the first row. When a background export or import fails or is cancelled, the completion handler itself crashes. Quoted CSV files come in with literal double quotes in the column names and cell values. An empty file blows up when its first line is read. What's wanted is for export to finish on any table, for errors and cancellations to be reported cleanly, for quote characters to be stripped on import, and for empty files not to crash.

Right now the completion handler casts e.Result to ExportImportParams before it looks at e.Error or e.Cancelled. On a BackgroundWorker, reading Result after an error or cancellation throws, so the handler dies before it can show its own error message. Later it reads resultParam.failureCount with no null check. I'll only read the result when there's no error and no cancellation, and otherwise leave it null. Then I'll guard the failureCount check so the error and cancel branches still build their messages and re-enable the buttons.

In the export loop, each successful row is logged using drow["filename"]. As the existing comment says, a table without that column throws on the first row, and the outer catch ends the whole export. I don't want to force a column onto the data, and I don't want to drop the log line. So I'll check param.data.Columns.Contains("filename") and, if it's missing, log "Row " plus successCount. That count has just been incremented, so it matches the row's position. I'll update the comment to describe the fallback.

On import, the header line is split on the separator with no quote handling, so a header like "Name" becomes a column literally called "Name" with the quotes in it. I'll strip every double quote from the header line before splitting, and strip quotes from each field before rows.Add. This is not real CSV parsing. A separator inside a quoted value still splits the field, and the field-count check against headers still applies. A full parser would be the better fix, but it's a bigger change than this task needs. Removing the quotes can also make two header names identical, which will hit the duplicate-name throw the comment already describes. The comment on the header line should say the quotes are removed.

Finally, ReadLine returns null on an empty file, and firstLine is used afterwards. Coalescing it to an empty string avoids the null crash, though I should still look at how the later code treats an empty first line. Tests should cover these cases: exporting a table without a "filename" column finishes and logs row numbers; a worker that throws or is cancelled shows the error or cancel message without an exception; a quoted header and quoted rows import without quote characters; and an empty file doesn't crash when its first line is read.